Pressing Escape in the Rechnungsjournal header selection form misbehaves. If no default value is set and the header list is empty or null, it throws. Even when it works, the reset value may not reach everything that depends on the header property. Escape should reset cleanly without crashing.

In the key handler, Escape assigns the backing field `_KopfzeileItemView` directly. It takes `DefaultValue` if one is set, otherwise it casts `KopfzeileViewList[0]` unconditionally. It then fires `FireKopfzeileChanged` with `this.KopfzeileItemView`. When `KopfzeileViewList` is null this throws a null reference, and when it is empty it throws an index error. Writing the field directly also skips whatever the `KopfzeileItemView` setter does. That setter probably updates bound controls or other state, which still needs a look.

I'll assign through the property instead of the field. I'll also guard the fallback so it only indexes when the list is non-null and has at least one entry, and otherwise use null. The event then carries a null item view in that case, so I should check that the subscribers to the changed event tolerate null. A test should cover Escape with a default value, with a populated list, with an empty list, and with a null list. None of these should throw, and each should raise the event with the expected item.